Several local names in the desktop host's save, backup-restore and file-transfer code say something other than what they hold. A variable called "filename" carries the saved format, the requested name and its extension carry an unexplained "0" suffix, backup bytes are called "protected" although they are just the document, and a plain file stream is called "image". This misleads anyone reading or changing the save flow. Please rename them so each name says what it holds, without changing any behaviour, any message the page receives, or any error text.

The save handler keeps four nullable strings for its reply: savedFile, filename, savedPath and error. Of these, filename never holds a file name. It is set to "zip" after an archive is written and to the extension without its dot after a normal write, and it ends up as the format field of the save-result message. The actual name the page asked for sits in filename0, and its extension in extension0. So the handler has a name called filename that is really a format, next to one called filename0 that really is a file name. That confusion is what I want gone.

I'll rename filename to savedFormat so it sits with savedFile and savedPath as part of the same reply. filename0 becomes requestedName, because it is the name from the message before the dialog or the active path replaces it with target. extension0 becomes plain extension. Nothing else in the method is called extension, so the suffix separates nothing. The rename has to reach every use: the format list check, the document-format check, the comparison with the active drawing path, the smoke-report path, the dialog's FileName, DefaultExt and Filter, the mismatch check and its German message, the DWG branch, the PDF marking branch, and the LicenseOutput.Check and LicenseOutput.Prepare calls. Those calls must get exactly the same arguments as before, including the mapping of ".zip" to ".zcad". I'm changing names only, not what they are given.

I could rename filename to format to match the JSON key. But format is very generic, and savedFormat makes clear it is only set after a successful write and stays null on error or a cancelled dialog. The reply itself has to stay byte-for-byte the same. The anonymous object keeps its properties type, id, ok, error, name, path, format and mode. Changing "mode = mode" to the shorthand "mode" keeps the property name mode, so the page sees no difference.

In the backup-restore path, protectedDocument holds the decoded bytes of the transported document. They are then checked against the 50 MB limit and decoded as strict UTF-8 into message["data"]. Nothing about them is protected, so documentBytes is more honest. The message key "documentBase65" has an unclear name, but the page sends it and the code removes it by that name. It is part of the contract with the page, so I leave it alone. In the transfer request handler, image is a FileStream over an arbitrary transfer's content, served as application/octet-stream. I'll call it content, which matches item.Content. The response headers and Content-Length stay the same.

Edge cases are just scoping. requestedName and extension are declared inside the try, while savedFormat lives outside it with the other reply fields, so the finally can still read it. The unrelated protectedImportPath and protectedOriginal names keep their meaning and stay as they are. I need to make sure no stray reference to the old names survives anywhere in the method, since filename was assigned in two branches. The compiler will catch that, but the two writes to savedFormat also need to keep their exact values.

A test should pin the save-result JSON. For a normal export it should carry the chosen file name, path, the format without a dot, and the mode. For an archive the format should be "zip". On a refused extension, format and name should be null with the same German error text. A restore of a valid backup should still put the same UTF-8 string into data, and the transfer response should keep its headers and length.